Success across the BLL and admin pages is signalled by a bare "1" string literal, repeated in dozens of returns and comparisons. A single mistyped or changed literal would silently break the checks. Producers and callers should share one named success value.

In the styles class, SetDefault, DeleteSkin and AddSkin each return the literal "1" once their XML or cache work finishes, and error text from the catch path otherwise. Callers then compare against "1". Other BLL classes (links, site settings, login, config files) do the same, and admin pages test result == "1". A comment elsewhere already notes that "1" is the same text as Globals.SUCCESS. So the constant exists, and the fix is to return it everywhere instead of the raw literal. I am not introducing an enum or bool. Callers rely on the string contract, and they alert on any non-success string as the error message, so the string type must stay.

Here I replace the three returns. Files lacking a using for ForumPortal.Config need it added. "-1" checks elsewhere stay literals. A test should confirm each method still returns exactly "1" on success.